On Mono, or anywhere user32.dll is unavailable, the views that freeze painting with LockWindowUpdate while they rebuild their contents crash instead of working. The rebuild should still happen there, just with the window visibly painting in the meantime. Windows behaviour should stay unchanged.

This view declares LockWindowUpdate as a direct P/Invoke into user32.dll. Its callers lock the window, rebuild controls, then unlock it. Without user32 the first call throws DllNotFoundException, or EntryPointNotFoundException if the library is there but the export is not. Either one surfaces as a failure in what should be a cosmetic step. The lock only suppresses flicker, so losing it costs nothing functional. The comment about ParentForm suggests the form-level code probably already accepts painting during rebuilds.

I'll rename the extern to NativeLockWindowUpdate, adding EntryPoint = "LockWindowUpdate". Then I'll add a managed LockWindowUpdate with the same signature that calls it and returns false on exactly those two exceptions. Every existing caller stays untouched. I'd rather do this than guard each call site or check the platform, and I filter the catch so unrelated errors still propagate. SchemaEditorForm gets the identical wrapper. Other files with the same import probably need it too, and that's worth a search. A test should confirm the wrapper returns false when the native call is missing, and that the rebuild still completes.